When a popup's Placement is Bottom and WPF opens it in its normal position below the anchor, the behavior reports the live placement as Top. It should report Top only when the popup has really flipped above the anchor. Anything that depends on the reported side, such as styling, currently gets it backwards.

For PlacementMode.Bottom, the behavior compares two screen positions. One is the screen Y of the popup child's top-left corner. The other is the screen Y of the popup's own top-left plus VerticalOffset. Today it sets livePlacement to Top when the child's Y is greater, which means the child is lower on screen. That is the normal, unflipped case for Bottom placement, so the test is inverted. A flip to Top puts the child above the anchor, so its Y is smaller. I am changing the comparison to less-than and correcting the comment and its example: an anchor at Y 100, an offset of 0 and a child at Y 70 now yields Top.

Equality still counts as not flipped. The other placement cases probably use similar comparisons and still need a look for the same mistake. A test should pin down the Bottom case in both directions. A child at or below the anchor plus offset keeps Bottom, and a child above it yields Top. It should also cover a non-zero VerticalOffset.